The Minecraft launch code in this class is hard to read because several local variables have meaningless names: `aa`, `m`, `json1`, `json2`, `des`, `absoluteurl` and `_mm`. Anyone reading the code has to trace each one back to see what it holds. One name even says the wrong thing: `absoluteurl` is a file path on disk, not a URL. I want these locals renamed so each name says what the value is, with no change in behaviour. That should make later work on server argument building, jar lookup, inheritance merging and library path assembly less error-prone.

The class builds the pieces of a Minecraft launch command. In the server-argument block, `_server` is split on ":" into `aa`. Two parts become `--server` and `--port`. One part gets `--server` plus a default port of 25565. The name `aa` says nothing about holding a host and an optional port, so I'll call it `host_port`.

Elsewhere in the class the names are just as unhelpful. The main-jar lookup builds a path from the parent of `m_path` and the `jar` property into a local called `m`, then logs it and returns it. Calling it `jar` matches what the log message reports. The inheritance walk starts with `json1` from `GetInheritsFrom(json["inheritsFrom"])` and keeps following `inheritsFrom` until it is absent, collecting each level into `json_list`. It then loops over that list with `json2`, merging libraries and copying `assets` when the child has none. `json1` becomes `parent_json` because it is always the next ancestor. `json2` becomes `parent`, the current list item. I'm keeping two different names on purpose. They are nested scopes, one the walking cursor and one the foreach variable inside it, and C# would reject a foreach that reused the cursor's name there.

In the library path builder, `des` holds the natives value for the current OS with `${arch}` replaced, and it gets appended after a dash. That is the classifier part of the artifact name, so it becomes `classifier`. `absoluteurl` holds `m_path_work + "\libraries\" + path`, a local filesystem path checked with `File.Exists` and passed to `Path.GetFileName`. Calling it a URL is misleading right next to the real `url` variable, which holds the forward-slash form. `absolute_path` removes that confusion. Finally, `_mm` in the classpath loop is the full path of one library file that gets logged, checked for existence and appended to `librares`. I'll name it `_lib_file`, keeping the leading underscore so it matches the neighbouring `_lib`.

I'm deliberately not touching anything else. The `DownLibraries` call still builds its destination path inline instead of reusing `absolute_path`. The misspelled `librares` stays as it is. The odd split on ":" with a char array stays too. Those are separate cleanups and would make this change harder to review as behaviour-neutral. The same goes for the `foreach` over an `ArrayList` with an implicit `JObject` cast.

Every rename is local to one method body, so nothing outside the class is affected. What needs care is catching every use within each scope. For example, `json1` appears in both the while condition and its body, and `des` is assigned twice before it is appended. Any missed occurrence would be a compile error rather than a silent bug, which makes the change easy to verify. I should still check that none of the new names shadow an existing field or local in the same method. `jar` sits next to `m_json["jar"]`, but that is a string key, not an identifier. `parent` and `classifier` probably don't collide, but I'll confirm.

Since behaviour must not change, a test should pin the existing outputs. Server strings "host:1234" and "host" should give the same `--server`/`--port` arguments, with 25565 as the default. A version JSON with a two-level `inheritsFrom` chain should still have its libraries merged and `assets` inherited. A natives library with `${arch}` should still produce the same classifier suffix and download-trigger path.